When the main window calls Refresh from its async Loaded handler, the chosen culture and decimal separator stop applying on the UI thread after the handler first awaits. Number parsing and formatting then silently revert to the machine's culture. The setting should persist for the whole application.

Today Refresh builds a CultureInfo, sets its NumberDecimalSeparator, and assigns it only to Thread.CurrentThread.CurrentCulture and CurrentUICulture. Inside an async method, that thread culture change is undone when the method first awaits. So a call made from the async Loaded handler has no lasting effect on the UI thread, which then parses with whatever the default is. I can't stop callers from using async handlers, so I also set CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture. Once the async caller's change is undone, the thread falls back to those defaults, and new threads pick them up too. I keep the per-thread assignment so the change takes effect immediately on the calling thread. The doc comment needs rewording to say this.

Because the setting is now process-wide, tests that call Refresh must not run in parallel with other tests. They also have to save and restore both defaults, not just the current culture. One test should run Refresh inside an async method that yields on a fresh thread, then check that the thread's culture is still es-AR afterwards.